The plane-fit view still reads fitter results and settings under names the fitter no longer exposes. The view should read them under the fitter's current names so that three things keep working: the info dialog, the shown deviation, and the name taken from the edit box.

Today the view uses fitter.Results.Summary in two places. It passes SourceModel to ChannelPanel when the info button is pressed and fitter.IsReady() is true. It formats Deviation into ResultEditBox after a successful run. It also writes the NormalEditBox text into fitter.Settings.SourceName. The plane fitter's result and settings members are probably renamed now: the result holder is Result, with Plane and Residual, and the settings field is Title. That would leave these references broken. Other views are moving to clearer names at the same time.

I only retarget the member accesses. Each call keeps its guard: IsReady() for the info button, and the successful-TryProcess path for formatting the residual, so Results is still never read before a run. Keeping the same format string and the same parse options for the text keeps behaviour unchanged. I still need to check that ChannelPanel.SetSourceModel accepts the type of Result.Plane. A test should confirm three things: after a fit, the result box shows the formatted residual; the info dialog gets the fitted plane; and the edit-box text ends up in Settings.Title.